The event panel posts work back to the UI thread from several background threads: adding thumbnails while events load, finishing a load, showing a picked picture, starting clip playback, reporting MP4 progress and reporting the save result. Every one of these calls wraps its anonymous method in an explicit `new Action(...)`, which adds noise and an extra pair of parentheses to already long, nested blocks. I want these call sites to read more simply, with the UI-thread work passed straight to the posting helper, and with no change in what the panel does.

Right now each background thread in this class ends by calling BeginInvokeSafe with `new Action(delegate { ... })`. This happens in the event-loading thread, both for each thumbnail and for the final status and PlayFirst handling. It also happens in the thread that decodes a picked picture into a Bitmap, in the clip download that builds an MxpegClip and calls StartTimer, and twice in the save/export path: once in the progress callback passed to Exporter.Mp4FromMxgFile and once for the final result text. The wrapper does nothing beyond naming the delegate type. The closing `}));` on the longer blocks is easy to misread as part of the surrounding thread constructor.

The wrapper can go only if BeginInvokeSafe's parameter is a concrete delegate type, probably Action or something shaped like it, that a parameterless anonymous method converts to implicitly. If it takes the base Delegate type, dropping `new Action` would not compile, because C# needs a concrete target type for an anonymous method. Before touching the calls, I need to check its signature. If it turns out to be Delegate, the better fix is to tighten the helper's parameter to Action rather than keep the wrappers. Since I expect no other file to change, I'm counting on the parameter already being Action-compatible. I also want no overload that would make the conversion ambiguous.

I'm choosing to drop the wrapper rather than switch to lambdas (`() => { ... }`). The file consistently uses C# 2-style `delegate` anonymous methods, including the `delegate(double p, string s)` progress callback. Mixing styles just for this would be churn. Keeping the `delegate` keyword and removing only the cast changes the fewest characters while still removing the noise.

Behaviour must stay exactly the same. Anonymous methods capture the same outer variables whether or not they are wrapped, so `gen`, `label`, `off`, `info`, `got`, `first`, `bmp`, `clip`, `why` and `result` are still closed over as before. The generation check against `_loadGen` still drops stale thumbnails. The nested case in the export progress callback is a delegate created inside another anonymous method. It converts the same way, since `p` is captured from the enclosing callback's parameters. The `try`/`catch` blocks, the disposal of the old bitmap after the box takes the new one, and the re-enabling of Play all stay inside the same bodies. Only the outer wrapping changes.

Nothing else should need to change. What matters is that the project still compiles against BeginInvokeSafe with no ambiguity, and that the UI behaves as before. A useful check is to load a camera's events and confirm that thumbnails and the "Reading events..." count still appear. Refreshing mid-load should still discard stale thumbnails. Picking an event should show its picture. Playing should show the "Playing:" status. Saving as MP4 should show the progress percentage and then the "Saved"/"Couldn't save" message, which shows that both converted calls in the save path still reach the UI thread.